When someone adds a city in the Cities lookup grid and leaves the name blank, the refusal message does not say which field is missing. It should read "The Name field is required" so users know exactly what to fill in before saving.

The grid on AuxiliaryTables/Cities.aspx already refuses a new row with an empty required field. The field's name in the message probably comes from the column's field name, and on this grid that name probably does not match the key its caption text is looked up by. The result is a message that does not name the Name field. The fix I want is to give the grid's column the name its caption is keyed on. That way the existing required-field wording picks up "Name" without a hand-written message just for this page. Whether other lookup grids need the same change still needs a look.

What has to be pinned down is the end-to-end behaviour. A test signs in, opens Cities.aspx, and sends the grid's "New" command. It then sends "Update" with the editor ASPxGridView1$E1 posted as an empty string, and checks that the response contains "The Name field is required". This follows the helpers the suite already uses for the Countries grid.